The legion invitation and march-route tests are cluttered with casts. Each read or write of the forced-guide progress casts `MainStateEnum.NEWGUIDE_FORCE` to int, and each route timestamp casts `ServerDateSync.Instance.ServerUTC` to int. The noise hides what the tests actually set up. I want these tests to pass the enum member and the server time as they are, in the same style as the other test files that touch the same state. Behaviour must stay the same.

Today the invitation test saves the forced-guide value with `GetState((int)MainStateEnum.NEWGUIDE_FORCE)`, sets it to 260, and restores it in the `finally` block through the same cast. The route payload writes `(int)ServerDateSync.Instance.ServerUTC + 60` as the arrival time. These casts only adapt the call sites to the accessor signatures. They are probably left over from when `GetState`/`SetState` took a raw int and `ServerUTC` was a wider type. The other guide, lady and map tests are being cleaned up the same way, so this file should match. That means the main-state accessors need to accept `MainStateEnum` directly and `ServerUTC` needs to give back something `WriteInt32` takes without conversion. I still need to check that those signatures exist. If they don't, this cleanup won't compile.

I drop the casts instead of wrapping them in a test helper. A helper would keep the mismatch alive and only move it somewhere else. I also need to check the edge cases. The expression `ServerUTC + 60` must still be an int, so it writes four bytes. If it silently widened to long, `WriteInt32` could pick a different overload or fail to compile. The saved-and-restored guide value must keep the same semantics, so the `finally` block still puts back exactly what was read. No new test is needed, because the existing tests already cover the behaviour. The invitation window must still open at guide step 260, and the decoded march must still carry arrival time now plus 60.